The predicted true range series draws nothing on the chart. The series should show the level lines and labels for the current month's prediction. When ShowHistoricalPoints is set, it should also show the past years' move labels, and it should always put the bubble on the last bar. If there is no chart model, no indicator or no prediction, it should quietly draw nothing. Users rely on this overlay to read expected ranges.

The series already has the pieces for the drawing: a FrameworkElementIterator that yields the level elements, GenerateVisuals for the historical move labels, and GetMarker for the last-bar bubble. The nested enumerable also calls Owner.CreatePredictedTrueRangeElements. What seems to be missing is the CreateUIElements override that RenderSeriesOverride starts from, so nothing ties these together. I will add that override as an iterator. It refreshes yAxis from GetYAxis, then stops early if the axis or the indicator is null or if DataContext is not a ChartViewModel2. It asks the chart for GetPredictedTrueRange(indicator)?.CurrentMonth and stops if that comes back null.

After the guards, it yields the levels from a FrameworkElementIterator(-2) with isAscending set, which matches how that iterator is probably built elsewhere. When ShowHistoricalPoints is on, it gathers the history and future view bars through WhereAssigned, which is why the Utility.Helpers import is needed. It unions them into a list and passes that to GenerateVisuals. Last comes GetMarker. I am not reusing CreatePredictedTrueRangeElements because its signature takes a result, bars and an indicator, while this path builds those from the chart itself. That relationship still needs a look. A test should check that nothing is yielded without an indicator or a prediction, and that historical labels appear only when the flag is set.